While extraction is running, it sometimes works from empty or half-collected window text. The shared buffer is cleared and then refilled window by window on each tick. Values from later windows, such as NF, can go missing. Extraction should always see one complete, consistent read of all checked windows.

Right now `ReadData` sets `StrData` to "" and then calls `WindowText` for each checked index. `WindowText` appends the clipboard text to `StrData` itself, and the function never returns a value. The extraction thread can read `StrData` at any moment. So it may catch the empty string just after the reset, or a string that holds only the first window's rows. That explains why SPREAD can show up while NF does not.

I'll make `WindowText` return the clipboard text. `ReadData` will join those returns into a local string and assign `StrData` once at the end. A string reference assignment is atomic, so readers see either the old full snapshot or the new one. I prefer this to a SyncLock, which would also mean changing every reader on the extraction side. If an exception happens midway, `StrData` keeps the previous tick's data instead of a fragment. With no windows checked, it becomes "".

The test harness needs to reset `StrData` and join the worker threads between runs. The extract test should wait for both SPREAD and NF values to be present.